Prefix matching on the last search term only works for some indexes today. When a query's final word is meant to match as a prefix, candidates whose stored terms begin with that word are rejected unless the index is dense. Prefix matching should behave the same regardless of index density, so partial last words find results consistently.

The candidate filter keeps a token only if every query part matches a stored term for that token. It matches either on equality or, for the last part, on a `like p.term || '%'` prefix match. That prefix branch is currently gated by `d.dense` together with `@lastlike` and `p.n=cardinality(@parts)`. So on a non-dense index the last word has to match exactly, even when the caller asked for prefix behaviour through `lastLike`. That looks like the cause of the inconsistency. I'll drop the `d.dense` condition so `@lastlike` alone decides.

The weighting expression stays as it is. An exact term match still scores 2 and a prefix-only match scores 1, so exact hits still rank higher. `d` is probably still used elsewhere in the query, and related code in other files may need the same relaxation, which I still need to check. A test should pin down that on a non-dense index a partial last word returns the prefixed term when `lastLike` is set, and still requires an exact match when it is not.